Several spawning routines on the board set up local variables as null up front and only assign them a few lines later. In the floor loop and in SpawnEnemy this includes a toInstantiate variable that is only used once. This makes simple spawn code harder to read and looks like the values are meant to change. The code should declare each local where it first gets its real value and drop the single-use ones. Behaviour must stay exactly the same: same tiles, same positions, same parenting under boardHolder.

In the floor-tile loop, each pass declares toInstantiate and instance as null. It then computes random and assigns floorTiles[random] to toInstantiate, then calls Instantiate into instance before setting its parent to boardHolder. SpawnEnemy does the same with an enemy parameter it simply copies. Neither null is ever read, so the pre-declarations are noise. I can pass floorTiles[random] and enemy straight to Instantiate and declare instance on that same line. Nothing else in those blocks touches the removed names, so the change is local.

SpawnBonusObject and SpawnBonusEnemy are different. There, instance = null is load-bearing, because the while (instance == null) retry loop relies on it starting as null. That declaration has to stay as it is. Only toInstantiate moves, to its assignment from bonusObjects[random]. I am not touching the weighted index logic (the random -= floorTiles.Length*2 step). I am also leaving alone the retry loop, which can spin forever on a full area, and SpawnBonusEnemy's missing length check. Those are behavioural issues, and mixing them into a readability pass would blur review. A related file gets the same treatment for lava, ice and poison objectives, the void-pull newPosition and a renamed particle variable, so the style stays consistent.

Edge cases: scoping is the main risk. Declaring instance inside the inner for loop body is the same scope it already had, so there is no shadowing or reuse across iterations. There is nothing to pin with a new test beyond checking that it compiles. A quick play check is enough: the board generates, enemies and bonus objects still spawn under boardHolder, and tile frequencies look unchanged.